The converters in the V4_7 Convert folder are built against the 4.7 message-scan-browser interface library, and they reach CopyValue through the SDKCommonLibrary-qualified name. They need to work with the 3.6 interface message types, such as DevReqExtGetData, DevResExtGetData, connect, screen and job messages, and use the CopyValue helper without that qualifier. Field mapping and copy direction must behave exactly as they do now.

Right now the GetData converter imports DevReqExtGetData and DevResExtGetData from the MessageScanBrowser4_7Library interface namespaces. It turns the device request into the SDK ReqGetData and the SDK response back into DevResExtGetData. Each step builds a baseAssemblyArray and calls SDKCommonLibrary.CopyValue().CopyTo. The flag is false for message-to-SDK and true for SDK-to-message. I want only the interface assembly to change, so I repoint the using directives at the matching MessageScanBrowser3_6Library namespaces and keep the type names. The enclosing namespace stays V4_7 so callers are not disturbed, though that name now reads oddly. I also drop the SDKCommonLibrary qualifier and call CopyValue directly. I still need to check that an unqualified CopyValue resolves from this namespace and is not ambiguous.

Every sibling converter needs the same treatment: CommonLibrarySetting, close-screen, job status, start job, receipt state, device info, connect and the screen pair. Otherwise the project mixes 3.6 and 4.7 types. The direction flags must not change. If CopyTo matches by name, a property missing or renamed in the 3.6 types could be skipped silently, so the 3.6 types still need a check. A test should convert a GetData request and response and assert that each mapped field arrives with the same direction behaviour as before.